When the event list is filtered by a group, only the employee on each event is checked against the group, whatever kind of group was picked. So jobsite, activity and equipment groups give wrong or empty lists. The date range tracked for the list also carries over from earlier loads when the filter changes. Rows can also inherit stale values from the row built before them. Group filters should match the kind of group chosen, and each reload should start clean.

Right now, in the reload loop, a non-null `group` always calls `group.HasBasicEntity(knownEvent.EmployeeGuid)`. The comment there says this is done whatever kind of group was chosen. `_filterKind` already records which kind of filter is active. I'll branch on it: kind 2 tests `JobsiteGuid`, kind 3 tests `ActivityGuid`, and anything else falls back to the employee test as before. Kind 4 is equipment, and an event can carry several items in `EquipmentGuids`, so that case keeps the event if any one of them is in the group. It has to handle `EquipmentGuids` being null, and an event with no equipment is skipped. I'm keeping the fallback to employee so the current behaviour for employee groups stays as it is. I should still check that the kind numbers match how `_filterKind` is set elsewhere.

Two more issues come from reloading on each filter change. `_minDateTime` and `_maxDateTime` are never reset at the start of the reload, so a narrower filter still reports the range from an earlier, wider load. I'll set min to `DateTime.MaxValue` and max to `DateTime.MinValue` before the loop. Also, after `listItems.Add(listItem)` only `TouchDate` is cleared before the next row, so other fields can leak into the next row. I'll assign a fresh `ListItem` instead. A test should check that each group kind filters on its own field, that equipment matches when any one item is in the group, and that the date range shrinks after a narrower filter.